The job tests drive modal screens from a timer, and any assertion or exception thrown while the dialog is being handled never reaches the test. A dialog the handler forgets to close can also stay open and stall the run. Each test also repeats the same cast, click and close steps, and keeps state in outer variables just to check it after the click. I want failures inside a dialog to fail the test that opened it, and dialogs always closed afterwards. The tests should also be short enough that the checked behaviour of each job is obvious.

Today `OnDialog` starts a 100 ms timer that finds the last modal form, reads its private `msgbox_text` field, and runs the given action, or `Close()` when there is none. The action runs inside the timer's Tick. An exception thrown there never returns to the test method, so an `Assert` placed in a dialog handler proves nothing. That is why several tests copy values such as `dt`, `str` or `strBlank` into outer variables and check them after `Click`. Each handler also has to end with `f.Close()` itself. If it forgets, the modal never returns.

I will change `OnDialog` to catch the action's exception into a local and rethrow it from the returned function. After the action it closes the form only if `DialogResult` is still `None`. That way a handler that pressed a button which already set a result, such as Save or OK, is not closed twice. The message text is now read with `as string`, so a form whose field holds something else gives null instead of a cast failure. On top of this I will add `Dialog<T>(title, act)`. It arms the hook, clicks the menu button, then calls the returned function so any captured failure is raised in the test. I keep `OnDialog` itself available to the tests, because message boxes opened from inside a dialog still need the raw form, for example in the migration and resize tests. The nested call pattern there still works, since the inner hook is armed before the inner button is pressed.

With that in place the tests can assert inside the dialog. DefPrint, WordPad, Dicom and Report no longer collect values in outer variables. The Report test can also check that `txtReport` opens with a blank 氏名 before `SetParam`, which could not be pinned down before. The assembly test checks the grid rows directly, not `DTable`, so it checks what the user sees. `Zip` becomes an instance method that puts the name under the temp folder. The INI path helper goes away in favour of `P("UseDBAccess.ini")`. The temp folder is created in the field initializer.

`Sql` should read `ds.Tables["Table0"]`, matching how the main form now reads the menu master, and not guess with a count check. The constructor no longer sets `Public.ps_mainbranch`. The startup code probably no longer depends on it being set from outside, and that still needs a look. The INI rules test folds the `GetIniInt` cases into one sequence with a shared default of 7. It writes to its own `a.ini`, not over the shipped INI.

Some test data can be simplified because of how the forms behave now. `Office2Txt` matches elements by local name, so the docx and xlsx XML can drop the namespaces and extra wrappers and still be found. I am dropping the `.dcm` extensions in the DICOM test; whether the list still shows files without that extension needs checking. The menu test uses a plain "A" label, not a printer name. The stub PATH keeps its colon separator.

The tests should pin down several things. A failing assert inside a dialog handler must fail the test. A dialog closed by its own button must not be closed again. Saving from 環境設定 writes `MenuLevel` 9, while closing without saving leaves it at 0. The Office search must find text split across runs.